When the linked-objects list is fetched in a language other than Polish, the linked object's own name still prefers the Polish string, while the linked item's name follows the requested language. Both names should come back in the language the caller asks for.

The query selects two names per row of obj_obj_link. The subquery for nazwa (keyed on lk.linkid) orders kkp_string rows by l.abbr = @lang desc and takes LIMIT 1. The subquery for nazwa2 (keyed on lk.objid) uses the literal 'pl' instead. So nazwa2 is Polish whenever a Polish string exists, whatever language is requested. The fix is to use @lang in that subquery too. The parameter is already bound for the other subquery, so probably no new parameter binding is needed. Hardcoding 'pl' was likely a leftover, and nothing in the query suggests Polish should be preferred there on purpose.

The fallback stays the same. If there is no string in the requested language, ORDER BY ... desc LIMIT 1 still returns some other language's value, just not necessarily the Polish one any more. A test should use an object with 'name' strings in 'pl' and one other language, call the method with the other language, and check that nazwa2 and nazwa both come back in that language. It should also check that calling with 'pl' still gives Polish.